The test helpers that wait for things to arrive each carry their own copy of the same wait-until-deadline loop. These are the phone's printed lines, the service's log lines and the state snapshots. The helpers also each repeat the same drain-everything loop. The copies differ only in the collection they read, the match rule and the timeout message. A fix to the deadline or consume behaviour has to be made in three places, and the copies can drift apart. I want one shared wait-and-match behaviour and one shared clear behaviour. Every existing helper should keep its current signature, semantics and failure messages.

Today PhoneSaw, the service-log Saw and the state-stream Next all follow one pattern. Each computes a deadline from a seconds argument. Each then calls TryTake on a BlockingCollection with the remaining milliseconds, clamped to zero with Math.Max. Each returns the first item that matches, which consumes every item before it, and throws a TimeoutException with a fixed message once TryTake comes back false. ClearPhoneLines and the two Clear methods each drain their collection with a non-blocking TryTake loop. The only differences are the element type (string or StateDC), the predicate (line.Contains(text) or a caller-supplied Func) and the message text.

The cause is plain copy-paste, so the fix is a generic helper over BlockingCollection<T>. I am putting it in a small static class, Waiting, with Take<T>(items, match, seconds, failure) and Clear<T>(items). Each existing method then becomes a single call. I considered a shared base class for the three listeners. It would tie together types that share nothing except owning a collection, and PhoneSaw lives on a different class from the log and state listeners. A static helper that takes the collection as an argument fits all three without reshaping them.

The behaviour has to stay exactly as it is. The remaining timeout is still clamped at zero, so a late call polls once rather than passing a negative value. Items that do not match are still thrown away. The failure strings ("the phone did not print: " + text, "the service did not log: " + text, "no matching state") are built at the call site and passed in unchanged. The default of 10 seconds stays on the public methods. Building the failure string before the wait starts costs a concatenation on every PhoneSaw and Saw call, which is negligible here. Nothing else has to change, because the public signatures stay the same.

Any test should confirm that Take returns the first matching item and consumes the ones ahead of it, leaving later items in the collection. It should confirm that Take throws TimeoutException carrying the given message once the deadline passes with no match. It should confirm that Clear empties the collection without blocking. The existing service tests, which probably lean heavily on these helpers, should pass unchanged.